In the dialog helper code, a folder-picker window and a full directory path are both held in variables named `temp`, so it is unclear what each holds. I want them renamed to say what they are, and the needless intermediate string assigned straight to the output location, without changing any behaviour. That way later readers of the save and location prompts can follow them quickly.

In the save branch, the `TreeViewSelectWindow` built for choosing a destination folder is held in a local named `temp`. It gets its deleted-items flag, title and owner set, is shown modally, and its `SelectedDirectory` is cast to `RPTDirectoryViewModel`. A different method does something similar with a string: it asks `DatabaseExtensions.GetFullDirectoryPath` for the selected `DBDirectoryViewModel`'s directory, stores it in a string also named `temp`, then copies it to `location`. Neither name helps, and two unrelated locals sharing it makes a search confusing.

I'll rename the window to `folderDialog` and update every use in that block. I'll drop the string local entirely and assign the call result directly to `location`, because the extra variable adds nothing. I don't need to check for other uses, since both names are local to their blocks. This is a refactor only: the dialog setup, the `ShowDialog() == true` check, the fallback to `DatabaseManager.RPTRoot` and the `return true` path all stay as they are. No new test is needed. The existing save and location flows just have to keep behaving the same.